Several test classes each open their own SQLite connection to read or change the server database or the device's local database. They do this in near-identical ways. I want one shared way for tests to query either database, so the login test's version switch stops duplicating setup code.

Right now LoginTests carries a private ServerSql helper that opens a SqliteConnection on Server.Database and runs an UPDATE on AppSetting's MobileVersion row. Another test class has its own SetOfficeVersion, and MemberTests has a private ServerScalar. The finger tests build connections to MFMOBILE.db under DataDir by hand. Each copy differs slightly: some add ";Version=3;", some use parameters. The fix is to lift this into the AppTest base class that all these tests already derive from. The base gets a single Scalar routine plus LocalScalar, ServerScalar and SetOfficeVersion wrappers, and every class drops its copy and its Mono.Data.Sqlite import.

In LoginTests, OtherOfficeVersionOpensTheVersionScreen then just calls SetOfficeVersion("1.2.0"). It keeps the try/finally that resets the version to "1.1.0", the seed's value, so a failed assertion doesn't leave the server asking for a different version. The shared helper builds SQL by concatenation rather than parameters, which only works while callers pass strings without single quotes. The version test should still see VersionActivity, and later tests should see the default version again.